The backing fields for TTCongTy, Profile and prams in this sending class have meaningless names (ba, bb, bc). This makes the class hard to read and maintain. Give each field a name that clearly ties it to its property, with no change in behaviour.

Right now TTCongTy is backed by a private field called ba, Profile by bb, and prams by bc. Each is a plain get/set pass-through with no logic, but the opaque names hide which field belongs to which property. Anyone reading other methods in this class that touch ba, bb or bc directly has to jump back here to decode them. The same cleanup is happening in related classes, where Signs, MaDichVu and a local signing-folder variable are getting readable names, so I'll use the same underscore-plus-property-name convention: _TTCongTy, _Profile, _prams.

I'm keeping the lowercase _prams so it mirrors the public property exactly. I'm not turning these into auto-properties, because other code in the class probably references the fields directly. Every such reference still needs a look and must be renamed, or the build breaks. This is a pure rename with no behavioural change, so the compile itself is the main check. Existing tests that set and read these properties should pass unchanged.